On the Assign Classes admin screen, pupils' existing class memberships can show up red against the wrong pupil or the wrong class. The grid should mark each membership on the correct pupil's row and the correct class's column, whatever order the rows and columns were added in.

Right now the loop over the crosstab from Database.GetDatabaseTable writes result row x, pivot column i straight to grid row x, column i - 1. The old comment admits this only works if the crosstab's row order and pivot column order match the order the grid rows and class columns were added. That holds poorly: the crosstab probably sorts pupils and classes neither like the tree nor like the class list, so the red cells and value 1 land on mismatched cells.

I'll stop relying on position. A small helper finds the grid row whose pupil code (grid column 1) equals crosstab column 2, and gets the class column by name, "C" plus the pivot column name. Its First call throws when a pupil has no matching grid row. The progress bar logic stays as it is. A test should build pupils and classes whose crosstab order differs from the grid order, then check that each red cell sits on the right pupil and class.